When a custom report includes a document's custom properties, characteristics that take their values from a list are not laid out properly. A document with two list characteristics, say Grade = A and Colour = Red, should get one column per characteristic, named by its characteristic ID, with its own value in it. Today the columns, the lookups and the values all follow the outer row's characteristic rather than the one being processed. Characteristics go missing or end up holding the wrong value, so the report shows incorrect data. Each list characteristic should produce its own correctly filled column.

Inside the collection of custom properties, the code loops over tempDataRow1 with drCharRow for each characteristic row of the current object. The body of that loop mostly reads drRow, the outer row, and not drCharRow. It uses drRow["CHAR_ID"] to decide whether a "CHAR_" column exists, to add that column, as the CHAR_ID filter in the Select against oDsLOVData, as the column name when writing sLOVValue into the matching oDsCustProperty row, and to set CHARID at the end. Only the CHAR_ID != CHARID comparison and the OBJECT_REV_NO in the filter read drCharRow. So whatever the inner rows are, only the outer row's characteristic gets a column. Its LOV lookup repeats, the later characteristics never get their own column or value, and the CHARID guard that should skip consecutive duplicates compares against the wrong ID.

The fix is to read CHAR_ID from drCharRow in every one of those places. OBJECT_ID stays on drRow, since the object is the outer loop's concern and matches the iObjectID used for the row lookup. I'm not rewriting the loop or deduplicating the characteristics another way. The CHARID guard already expresses the intent of handling each characteristic once when rows arrive grouped, and it works once it tracks the right variable. Building the LOV string between these hunks probably needs no change, but I'll check that it reads tempDataRow and not drRow.

One edge case is that the Select string glues the OBJECT_ID value straight onto "AND" with no space. DataTable expressions appear to tolerate this, and the fix doesn't depend on it. The test should set up one document with two list characteristics (IDs 1 and 2, LOV values "A" and "Red"), call CollectCustomProperty, and assert that CHAR_1 holds "A" and CHAR_2 holds "Red" on the same row. That pins down both the separate columns and the separate values.